When a user is prompted about orphan selections before navigating and answers yes to adding them, nothing is added to the order today; the answer is only logged. Answering yes should put those orphan selections into the current order, so the user's choice takes effect.

Today the navigation path calls CheckForOrphanSelections, which according to the comment always returns true, so navigation via ProductServices.NavigateToView(ProductServices.CurrentView) always proceeds. Inside the orphan check, the prompt result lands in shouldAdd, and when it is true the code only writes "Adding orphan selections to the order." to the log. The selections never reach the order, so the user's yes does nothing. I want the yes branch to do what the log message says: iterate GetOrphanSelections and call OfficeSystemRoot.Instance.CurrentOrder.AddOrderItem for each IOfficeSystemSelection. I keep the return value unchanged, so navigation still always proceeds.

The comment above the call should now say the answer decides whether orphans join the order or get cleared. I still need to look at the non-yes path further down, which the comment will say clears them. I also need to check what AddOrderItem does if a selection is already in the order. A test should answer yes and confirm that every orphan ends up in CurrentOrder. It should also answer no or cancel and confirm none are added.